Damien Trevil misbehaves after being reused or hit by several effects at once. Each time he is re-enabled, his health, damage and defense grow again on top of the already-scaled values. A knockback or stun that ends can pull him out of death, and overlapping stuns or webs can leave him stuck in "Stun". His wandering targets also drift with his own position instead of staying in his intended area. He should scale from the same base stats on every spawn, never leave "Die" because an effect timed out, always recover from stuns, and roam inside his configured range.

Right now the enable routine turns on enemyComponentObj and, when a player exists, adds (Level - 1) * (stat / 8) to maxHealth, damage and defense. It adds to whatever the fields hold, so every re-enable multiplies the stats again. Stats below 8 gain nothing because of the integer division. I want to keep that rounding behaviour and only stop the compounding. The simplest fix is to capture the serialized values the first time the routine runs, behind a flag, and restore maxHealth, damage and defense from those copies before the scaling runs. I considered computing the scaled values into separate fields, but the rest of the class reads the same fields, so restoring then scaling in place keeps every consumer unchanged. The comment describing the compounding needs to say that each enable now scales from the base.

On disable, StopCoroutine is called on enumEnemyChangeMovement but the reference is kept. Any later null check on that field would treat a dead coroutine as still running, so I clear it after stopping it. The enumEnemyMovement branch right after probably needs the same look.

The status handling is the main source of stuck states. ie_KnockBack sets "Idle", waits knockBackTime, then sets "Move" unconditionally. If the enemy dies or gets stunned during that wait, the knockback overwrites "Die" or "Stun". I make the final assignment happen only if the status is still "Idle", so anything that claimed the status in the meantime wins. The stun and web coroutines have a similar problem. They check for "Die" only at the start, save the current status, set "Stun", wait, and then put the saved value back. That write can resurrect a dead enemy. If a second stun starts during the first, it saves "Stun" and later restores it, which leaves the enemy stunned forever when it ends after the first. Instead of restoring the saved status, I set "Move" only when the status is still "Stun" and the saved status was not "Stun". The confuse and web animation toggles stay as they are.

That choice has two consequences. First, an enemy stunned while in some other status, such as an attack status, comes back as "Move" rather than the old status. I expect the movement and attack logic to move him out of "Move" again on its own, but that still needs a check. Second, with overlapping stuns, the first stun that ends clears the state even if the later one has time left, so the effective duration can be shorter. That is not a stuck state, but it is worth knowing.

The roaming coroutine picks a random point between minXPosMove/maxXPosMove and minYPosMove/maxYPosMove and converts it with this.transform.TransformPoint. That makes the point relative to the enemy himself, so each new destination is an offset from where he already is and he wanders away from his area over time. Converting through the parent's transform anchors the range to the spawn container. With no parent, the point is used as a world position directly.

Tests should check several things. Enabling, disabling and enabling again at the same player level gives identical maxHealth, damage and defense. Dying during a knockback or stun wait stays "Die". A stun that starts during another stun does not leave the status stuck at "Stun" after both end. Roaming destinations stay within the configured range in parent space, regardless of where the enemy currently stands.